In BackgroundSwitcher, the BuildBackground method takes a whole LevelBackgroundProfile but calls the parameter "layer". The body then reads "layer.Layers", as if the argument were a single layer. The local variable "nextBackgroundGo" is also misleading, because it holds a LevelBackground component, not a GameObject. Please rename both so the names say what they hold. Anyone reading or changing the background switch logic should be able to follow it without having to look up the types. Behaviour must not change at all.

BuildBackground receives a LevelBackgroundProfile as a parameter named `layer`. It adds a new LevelBackground component to this GameObject and keeps it in a local called `nextBackgroundGo`. It then copies the profile's name, background colour, layers, custom backgrounds, default event type and start FX event onto that component. It also copies the switcher's current burn state: BurnCannels, BurnMode, BurnValue and BurnTexture. Next it either sets the component as CurrentBackground, or destroys any pending NextBackground and puts the new one there. Finally it starts SwitchBackgroundCoroutine. The logic is fine, but the names fight the types. `layer.Layers` reads like a layer that holds layers. The "Go" suffix suggests a GameObject, yet `gameObject.AddComponent<LevelBackground>()` returns a component.

I will rename the parameter to `backgroundProfile` and the local to `nextBackground`. One option is to rename only the local and leave the parameter, since the parameter is part of the public signature. But the parameter is the worse of the two names. Because C# callers normally pass it by position, renaming it does no harm unless somebody passes it by name. I still need to search for callers that use `layer:` as a named argument, since those would stop compiling. Other code may also refer to BuildBackground through the IBackground interface. If that interface declares the method with a parameter name, I will probably rename it there too so the two stay aligned. That is not required for compiling.

The local `nextBackground` is close to the property `NextBackground`, so I need to check that every assignment uses the intended one. `NextBackground = nextBackground` and the earlier `NextBackground.CallDestroy()` must each point at the correct member. C# is case-sensitive, so the two cannot collide. I will keep the odd existing member names CreateCustomBacgrounds and BurnCannels as they are, because renaming them reaches beyond this method. I will also leave the comments as they are. The comment about "layer creation" refers to CreateLayers, so it stays accurate.

No behaviour changes, so existing tests should still pass without edits. If a test is worth adding, it should check what a rename could break. On the first call, the built component should become CurrentBackground. On a second call, it should become NextBackground, with any earlier pending one destroyed. It should also carry the profile's BackgroundColor and name.